The upgrade detail panel's Gold, Haste and Resurrect rows build their display values in local variables called num, num2, num3 and num4. These names say nothing about which value is the current level, the next upgrade or the maximum. That makes it easy to pass them to SetCurrentParameters in the wrong order, and it makes the code hard to review against the comments that explain the percent scaling. Readers should be able to tell at a glance what each value means. Nothing about what players see should change.

Today each of the Gold, Haste and Resurrect branches in UpgradeDetail works the same way. When a next upgrade improves on the current value, it computes three integers, num, num2 and num3. These come from CurrentValues, NextUpgrade and MaxUpgrade, converted to percent with Mathf.RoundToInt. Gold subtracts 1 first because it is stored as a multiplier. Haste and Resurrect are multiplied by 100 directly. The branch then passes them to SetCurrentParameters with the icon name, followed by false, true and string.Empty. The fallback branches compute a single num4 from CurrentValues. They pass it three times with false, false and string.Empty, so the current, next and max slots all show the same number.

The problem is readability, not behaviour. SetCurrentParameters takes several positional integers and booleans. Nothing at the call site says which integer is which, because the names num2 and num3 carry no meaning. The one clue is the order of the assignments above the call. The num4 in the fallback branches is just as opaque. It also suggests it is a fourth distinct quantity when it is really the current percent again. I want the names to say what the values are: currentPercent, nextPercent and maxPercent. "Percent" fits because every one of these is already scaled to a whole-number percent before it is stored.

I am keeping this to a rename and not doing more. The repeated Academy.SP.AcademyUpgrades[upgradeId] lookups and the near-identical branches invite folding the per-stat logic together. Doing that would mix a structural change into what should be trivially reviewable. The goal is that every expression and every argument position stays exactly as it is, so the only thing to check is that each old name maps onto the right new one.

The scoping needs care. C# lets sibling blocks reuse a local name, which is why num4 could appear in both the inner else and the outer else. The same holds for currentPercent. It gets declared in the inner if, the inner else and the outer else of each stat, and these are siblings or disjoint scopes. C# does reject a nested local that shadows one in an enclosing scope. So I still need to check that the method itself declares nothing called currentPercent, nextPercent or maxPercent at a wider scope. The Heal branch also needs a look. The Haste comment contrasts it with Heal, and it probably still uses the old-style names. If so, it should be renamed the same way for consistency.

There are no new edge cases, because the arithmetic is untouched. The existing behaviour is worth restating because a test should lock it in. Gold's 1.15 multiplier becomes 15. The subtraction gives roughly 0.1499 in floating point, and RoundToInt brings that back to 15. Haste's 0.125 becomes 12, which matches the comment and Unity's round-half-to-even on 12.5. The fallback paths keep passing the current percent as next and max, with the second flag false.

For verification, I would drive each of the three stats through both the "next is better" path and the fallback path. The check is that SetCurrentParameters receives current, then the icon, then next, then max, in that order. The fixture values should differ from each other, for example current 1.10, next 1.15 and max 1.30 for Gold, so a swapped argument would show up. A compile check covers the scoping concern, and the rendered values should be identical before and after.